The CRM business-object classes in the Zalvovex.Renrerix.Core.CRM namespace, CrmOportunidadesClientes among them, still depend on the old Zalvovex.Renrerix.Lib library. They inherit from its BusinessObject, use its PersistenceStateEnum, and import Libreria_ORP.OrathorServicesFacade even though nothing uses it. The base types now belong in Core, so these classes should build only against Core types and carry no references to the legacy library or the facade. Their behaviour, validation rules, messages and serialized shape must stay exactly the same, so that callers and persisted data are unaffected.

Right now CrmOportunidadesClientes derives from Zalvovex.Renrerix.Lib.BusinessObject. Every property setter follows one pattern. When the value differs, it assigns the field, sets IsKeyChanged for the key fields IdOportunidad, IdOportunidadVersion and IdCuenta, and calls ChangePersistenceState with Zalvovex.Renrerix.Lib.PersistenceStateEnum.Modified and the property name. Principal and Comentario do the same without touching IsKeyChanged. The Copy override takes a Lib.BusinessObject and casts it to CrmOportunidadesClientes. The validation attributes are written with the full Zalvovex.Renrerix.EvilAttributes prefix. At the top there is also a using for Libreria_ORP.OrathorServicesFacade, and nothing in this class appears to need it.

What I need is for this class, and its sibling CRM classes, to rely on the Core versions of BusinessObject and PersistenceStateEnum. The class already sits in Zalvovex.Renrerix.Core.CRM, so pointing at Zalvovex.Renrerix.Core.BusinessObject keeps the domain layer from reaching back into Lib. The facade using is the other loose dependency, and I will drop it. After that the file only needs System and System.Runtime.Serialization.

I could add a using for Zalvovex.Renrerix.Core and shorten every reference. The generated style of these files fully qualifies the base type and the enum, though, and I want the output to match the other CRM files being converted. So I keep the full qualification and just swap Lib for Core. The attribute names are different. Because the class lives inside Zalvovex.Renrerix.Core.CRM, the compiler searches the enclosing namespaces, Zalvovex.Renrerix among them. Writing EvilAttributes.ValidateRequired should therefore still reach Zalvovex.Renrerix.EvilAttributes, as long as no Core.EvilAttributes or Core.CRM.EvilAttributes exists to shadow it. I need to check that nothing named EvilAttributes is defined under Core. If something is, the shorter name would silently bind to a different type.

The Copy signature has to change with the base class. It overrides a member, so its parameter type must match Core.BusinessObject exactly or the override will not compile. I also need to check that Core.BusinessObject really exposes the members this class uses: ChangePersistenceState taking the enum and a string, IsKeyChanged, GetClone, and an abstract or virtual Copy. Any method in this class that I am not editing this time also needs a look for leftover Lib references. Code that passes these objects around as Lib.BusinessObject will break at compile time, which is the signal I want for finding the remaining spots.

The validation messages, max lengths and DataMember attributes stay untouched. That matters because the DataContract shape is what crosses service boundaries, and the attribute messages show up in the UI. The equality checks in the setters stay the same as well, so assigning an unchanged value still does not mark the object as Modified. The same edit goes into CrmOportunidadesCompetidores, CrmOportunidadesClase5, CrmOportunidadesClase4Sub and the rest of the CRM set, so that none of them mix the Lib and Core bases.

For tests, I want coverage that setting IdOportunidad to a new value flips IsKeyChanged and moves the persistence state to Core's Modified. Setting the same value again should leave both unchanged. Setting Comentario should mark the object Modified without setting IsKeyChanged. Copy should carry every field over, Clone should still return a CrmOportunidadesClientes, and the validation attributes should still resolve and report the same messages. A round trip through DataContractSerializer should produce the same members as before.